Opening the biomass turnover composer on a project with no biomass turnover assumptions causes an error, which is only written to the log. The other assumption composers behave the same way. They should all open cleanly on an empty or new project and log nothing, so that users and tests see a clean log.

In lstBioTurn_SelectedIndexChanged, once okToHandleIndexChanges is true, the handler narrows lstBioTurn.SelectedValue to Short and then looks up the row with FindByRunBiomassTurnoverScenarioID to fill txtName and txtDesc. When the list is empty, nothing is selected. The lookup finds no row, dereferencing .Name throws, and the Catch only logs it. The existing comment even admits this. I'll add a check for lstBioTurn.SelectedIndex <> -1 alongside the flag, so that an empty selection leaves the fields alone. Guarding on the index is cleaner than catching the failed lookup or testing the row for Nothing afterwards. It also covers the case where the list is briefly deselected while it is being rebound.

The same pattern exists in the other composers. In each one, SelectedIndex = 0 or Nodes(0) is set on an empty source. FrmStand, FrmDomTurnoverComposer, FrmDistAssumptionComposer and FrmDMComposer all need a check on the item or node count, and their comments need updating. A test should host the DM composer on the current project, then every composer on a fresh copy of the template database, and assert that no log entries appear.